The Expander control template's builder code is split across several files, but the pieces do not form one type. One declaration of the outer resource class and of its template class is not partial. Class-level attributes are repeated on more than one declaration of the same class. The nested builder and its name-scope owner field carry opaque names (`ae`, `jv`), and the files do not agree on which members each piece declares. The outer and template classes should build as single types with matching names, and the builder's names should say what they hold.

Today the nested builder class `ae` inside `__ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem` is declared in several places. Its methods (`pn`, `po`, `pp`, `pq`, `ps`, `pu` and the one that builds IndeterminateDisabled) register visual states and visual state groups through `jv.__nameScope.RegisterName`. They give key frames the template's name scope through `jv.__nameScope`. They point storyboards and setters at `jv._HoverPanelSubject`, `jv._ArrowSubject`, `jv._ContentPresenterSubject` and `jv._ArrowRotationSubject`. So `jv` is the template instance that owns the name scope and the named subjects, while `__that` receives the state fields. Neither `ae` nor `jv` says that. What the short method names mean is unclear to me, and I am leaving them as they are.

The actual failure is structural. One file declares `__Expander_9567be8711157e547242bbff72ea371a` as a plain `internal class` and `__ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem` as a plain `public class`, while other files declare them `partial`. Those cannot merge into one type. That file also declares `__settings`, `jv` and `__that` inside `ae`. Once the declarations do merge, those fields have to exist exactly once. `EditorBrowsable` and `CreateNewOnMetadataUpdate` are placed on several declarations of the same classes. Neither attribute allows multiple uses, so repeating them across partial declarations is a compile error as soon as the parts combine.

My fix is to make every declaration of the outer class and of the template class partial. The builder class gets one descriptive name, `TemplateBuilder`, and the owner field gets one descriptive name, `__nameScopeOwner`. Every reference to `jv` becomes `__nameScopeOwner`, including the comment in the CheckedDisabled builder that mentions it. In this file I drop the two attributes from `__ResDicΞ3_StyΞ4_Set_ValΞ0_ConTem`. I also drop them from the other declarations, so each attribute is kept on only one declaration of a class. I checked that one declaration of `__ResDicΞ2_StyΞ12_Set_ValΞ0_ConTem` still carries `CreateNewOnMetadataUpdate`. I still need to check that the outer class keeps its attributes somewhere, and which declaration keeps `EditorBrowsable` on the template class. I considered keeping `ae`/`jv` and only adding `partial`, but the opaque names are what make the split files hard to keep consistent.

The fields removed from the non-partial file, `__settings`, `__nameScopeOwner` and `__that`, must be declared exactly once in some remaining partial of `TemplateBuilder`. That still needs a look, along with whatever code constructs the builder and assigns those fields under their new names. The CheckedDisabled builder method's name changes to `oe` in another file. Its caller must use the same name, which I need to confirm. One file changes its fully qualified `GlobalStaticResources` references from the `__Resources` namespace to `CommunityToolkit.WinUI.UI.Controls.Layout`. This file uses the unqualified name from inside `Layout.__Resources`, so it probably still resolves through the enclosing namespace. I will confirm that the class really lives there.

Behavior should not change. The same state names are registered in the same name scope and assigned to the same fields on `__that`. Key frames still get the owner's name scope before the theme resource `SystemControlDisabledBaseLowBrush` is applied. Storyboards still set both the target name and the target object. The lazy setters still target the rotation subject's `Value` with the string "-90". The lazy callbacks read `__nameScopeOwner` only when a state is first used, so the field must still be assigned before any state transition.

A test should first pin down that the project builds with every part merged. It should then instantiate an Expander template and check several things. IndeterminateDisabled, CommonStates, ExpandDirectionStates and the direction states must be found by name and be the same instances as the fields. Entering IndeterminateDisabled must animate HoverPanel's Fill, Arrow's Foreground and ContentPresenter's Foreground. UpDirection must set the arrow rotation to -90.